The chaos streak flow is covered today by a shop test that opens the start panel directly and reads a private field by reflection to check the rerolled teams. That does not show a player can reach the flow from the map, and it breaks whenever the panel's internals change. The whole streak should be covered from the map tile instead, the way a player meets it. The test should walk to the tile, check that an under-levelled party is refused, draw and reroll both teams for gold or diamonds, get the mall offer when gold runs short, and start the battle with the expected team.

The map tile test for the chaos streak only walks to corner 154, opens Panel_DaldedorChoasBattleStart, and checks three things: UI1 is shown, UI2 is hidden, and the first-win reward row contains 4001. The real behaviour is tested elsewhere, in an ItemsShop test. That test opens the panel by hand through OpenNP and calls Show(true). It reaches into the private selfpokeid list by reflection to check the reroll count and the special-creature id range. So the test that proves the player can get there stops at the first screen, and the test that checks the logic skips the way in and depends on a private field name.

I want one test that runs from the tile. I keep the walk and the existing asserts, then fold in the shop test's steps. I set gold to 600 and diamonds to 10, and seed Random with 11 before the panel opens so both draws are the same every run. The first press must show the k5207 message and be accepted. Then I raise the first creature to level 60 and capture two level-60 creatures of 10004. After that the press should show UI2, and after about 70 frames UI3 with attribute sprites set on both sides. A gold reroll leaves 100 gold. A diamond reroll leaves 0 diamonds. A second gold reroll must leave gold at 100 and show k5209, which I cancel.

To replace the reflection, I start the battle and check BattlePkm.GetAll(true). It should have three members, and the first hashId should fall in 4029–4032. The battle uses the rerolled team, so this checks what the private list checked, but through what the player actually sees. I also assert that the battle is running and the panel is gone. The new lookups use the shared Panel/Press helpers by name rather than paths under the panel object.

The shop test then becomes redundant, so I delete it along with its System.Reflection using, which nothing else in that file needs. The seed has to be set after the walk, or movement might consume random numbers. Setting it just before the panel opens keeps the draw in the same order as the old test.